Camera dragging has an inspector-tunable speed, so in some scenes the ground slides faster or slower than the finger. The view should always track the finger one-to-one, so the camera feels the same everywhere and stray inspector values cannot change it.

Right now `Move` computes `unitsPerPixel` as `dragSpeed` times the longer horizontal side of `cameraArea.bounds` divided by `Screen.height`. It then moves along the camera's right axis and its flattened forward axis. The doc comment says the ground follows the finger, but that holds only while the public `dragSpeed` is exactly 1. Any other value makes the world drift away from or lag behind the touch point. I am dropping the field entirely instead of clamping it or hiding it with an attribute. A one-to-one mapping has no meaningful tuning knob, and keeping the multiplier invites the same drift again. This looks like part of a wider tightening of inspector-exposed tunables.

Unity ignores serialized `dragSpeed` values left in scenes or prefabs once the field is gone. I still need to check whether any scene set it to something other than 1, because drag feel changes there. I also need to search for other scripts that read or write `dragSpeed`, since those would stop compiling. The doc comment should drop its mention of the multiplier. A test should pin down that a drag of `Screen.height` pixels moves the camera by `Mathf.Max(size.x, size.z)` along the flattened axes, and that no drag happens when `CanMove()` is false.